When an impedance set is passed downstream, the earth electrode resistances Ra and Rb only carry over if the component's earthing arrangement is TN-C. For TT and IT, they are dropped. Downstream fault-loop calculations under those arrangements need Ra and Rb, so their results are wrong or incomplete. Ra and Rb should carry over for every arrangement, the way a transformer passes them on.

The propagation code parses `SystemEarthingArrangement` into `SystemEarthingArrangementEnumeration`. Only in the TNC branch does it copy `ZRa` and `ZRb` from `ShortCircuitImpedanceSetValue` into `propagatedImpedanceSet`, and that branch also sets both protective-earth impedances from `ZRb`. Every other arrangement goes to the else branch. That branch passes the computed protective-earth impedances and never sets `ZRa` or `ZRb`. TT and IT fault loops downstream depend on the electrode resistances, so they lose them here. That is probably why their loop impedances come out wrong.

The fix is to copy `ZRa` and `ZRb` once, before the arrangement check, so every arrangement gets them. The TN-C-specific handling of the protective-earth values stays inside the branch. I could instead duplicate the copy into the else branch, but that keeps two copies that can drift apart. The comment in the TNC branch needs updating, because it claims other arrangements leave `ZRa` and `ZRb` unset. The transformer's own propagation code is worth a look to confirm it behaves the same way. Tests should check that a TT component and an IT component both propagate the upstream `ZRa` and `ZRb` unchanged. A TN-C test should show its protective-earth impedances still equal `ZRb`, and a TN-S test should show its protective-earth impedances are unchanged.